Calls to Tabl throughout the report and algorithm scripts are wrapped in explicit (object[]) casts, and some also carry needless (int) casts on their arguments. This makes the scripts noisy and inconsistent. The scripts should assign Tabl results directly, with the same behaviour.

In A96, TNagB is assigned from Tabl with a single cast to object[] wrapped in extra parentheses. Elsewhere in the codebase, TOrder = Tabl(0) and TKumul = Tabl(50) already compile without a cast. That suggests Tabl already returns object[], so the cast does nothing. One comment in another script warns that the cast throws InvalidCastException unless Tabl returns an object array. With the cast gone, that failure mode cannot occur, and the assignment only compiles if the return type converts to object[]. I still need to confirm Tabl's declared return type before relying on this.

The fix is simply to drop the cast and assign directly. Keeping the casts and documenting them would only preserve the mixed style. The other Tabl call in A96 discards its result and stays as it is. The same cleanup goes across every script that casts Tabl's result, and the (int)(0) argument casts go too. These are probably compile-level checks, so a test should confirm the scripts still compile and that TNagB still holds the ten header strings in order.